Tests that generate noise with ffmpeg's anoisesrc produce different audio on every run, because the noise source isn't pinned. That makes the upsampling and dual-mono detector tests non-reproducible, since any intermittent failure can't be replayed with the same input. I want each generated noise signal to be identical from run to run, so test outcomes depend only on the code under test.

The upsampled-detector tests build their inputs through Make with lavfi graphs that use anoisesrc with a rate, amplitude and duration. Examples are white noise at 48 kHz mixed with a 1 kHz sine and then resampled to 96 kHz, white noise generated natively at 96 kHz, and 48 kHz noise packed as DVD-Audio LPCM. The dual-mono test does the same with anoisesrc merged with a 440 Hz sine. None of these give a seed, so ffmpeg probably picks a different one each run. The spectral and correlation assertions then run against fresh random data every time. A borderline case near a detector threshold can flip and never come back when rerun.

The simplest fix is to add an explicit seed to each anoisesrc. I'll use a distinct seed per test (1, 2, 3, and 4 for the dual-mono one) so no two fixtures happen to share a noise signal. I'm leaving amplitude, duration and the rest of each filter graph alone, because only the randomness is the problem. I could loosen the thresholds instead, but that would hide the nondeterminism rather than remove it. After the change the assertions should hold for these fixed inputs, and any future failure should reproduce exactly. Other tests that use anoisesrc probably need the same treatment and are worth a search.